With four-wheel drive enabled, braking or pausing the car does not fully cut drive power. Only the rear wheels have their motor torque cleared, so the front wheels keep pushing while their brakes are applied. The car should never have brake and drive fighting on any wheel. When braking, or when paused, every wheel should end up with zero motor torque. The driving tests should cover the four-wheel-drive case so this cannot come back.

In CarController, when `brake > 0`, all four colliders get the brake torque, but only colliders 2 and 3 have `motorTorque` set to 0. The comment there says as much: rear motor torque is zeroed so brake and drive don't fight "on those wheels." The pause/hold-still path follows the same pattern. It sets brake torque to `rigidbody.mass*0.9f` on all four wheels and clears motor torque only on 2 and 3. That was fine while only the rear wheels were driven. With four-wheel drive, the front wheels 0 and 1 probably get motor torque from the gas pad too, and nothing clears it when the brake or pause takes over.

The fix is to clear `motorTorque` on colliders 0 and 1 in both places and to reword the comment. I could make the clearing depend on the four-wheel-drive setting, but zeroing torque on a wheel that isn't driven does no harm. Doing it unconditionally keeps the code simple and matches the stated goal that brake and drive never fight on any wheel.

For tests, `BrakeHoldsAllFourWheelsWhilePressed` and `PauseHoldsStillAndSoundsStop` should set the `fourwheeldrive` player pref to 1 before loading. Otherwise the front wheels would be zero anyway and the test would prove nothing. Inside the existing loop over all four wheels, each wheel's `motorTorque` should be asserted to be 0 alongside its brake torque, replacing the rear-only checks.